The device-backing field in the sensor setting controls is named s_profileDevice. The s_ prefix reads as "static", but the field is a per-instance private member. Rename it consistently across all these controls so the naming reflects instance state and does not mislead readers.

In LiftHeight, the private field s_profileDevice holds the connected ProfileDevice. It is an ordinary instance field behind the Device property: the private getter returns it, and the setter stores the value and then calls ProfileDeviceUpdated. The s_ prefix suggests a static field shared across instances. That is wrong here, because every control holds its own device. The same misleading name appears in the sibling controls under ADNS9800, PLN2037, PMW3310, PMW3330 and PMW3360, so I rename it to m_profileDevice in all of them and keep them uniform.

This is a rename only. The field stays private and non-static, the initializers stay as they are, and the setters keep their order, including the one that unchecks w_surfaceData before assigning. Because the field is private, any other references within each class, such as in ProfileDeviceUpdated, probably need updating too. The compiler will flag any I miss. No behaviour changes, so a build that passes and the existing tests are enough to confirm it.